A test assertion that reads PMX_INVT rows for the storage locations OUT1 and LU1 does not pass the location list as one array parameter, so the `ANY($1)` filter gets the wrong value. The query should receive the whole list as `$1` so the assertion checks the intended inventory rows.

The assertion calls `Db.Rows` with the SQL text and `new[] { "OUT1", "LU1" }`. `Db.Rows` probably takes its query arguments as `params object[]`. A `string[]` converts to `object[]` through array covariance, so C# passes the array as the argument list itself instead of wrapping it. The query then gets "OUT1" as `$1` and "LU1" as an extra argument with no placeholder. `"StorLocCode" = ANY($1)` needs an array for `$1`, so the call either fails or filters on the wrong value.

The fix is to cast the array to `object` at the call site. That forces the compiler to wrap it, so the whole `string[]` binds to `$1`. I am not changing `Db.Rows` itself, because its other callers pass scalar arguments and depend on the current expansion. The expected set of six formatted rows stays the same. The test should now show that rows from both OUT1 and LU1 come back. Other `Db.Rows` calls that pass a typed array could have the same problem and still need a look.